In GameMainUI2, the private field holding the circle indicator beside the speed label is named `pv`. The name says nothing about what it is, so anyone reading the time-scale toggle code has to trace it back to where it is assigned. Give it a descriptive name so its purpose is clear. Behaviour must not change.

The field is a Transform. It is set once at startup from `speedLabel.transform.parent.Find("Cir")`. Later, inside the block that checks `Time.timeScale`, it is used to hide the circle with sprite "pauseEmpty" at a time scale of 1, and to show it with "pauseEmptyR" at a time scale of 2. The name `pv` is unclear and does not describe that role. Since the object is the circle next to the speed label, I'm calling it `speedCircle`, which follows the existing `speedLabel` naming.

This is a pure rename of a private field, so the only references are inside this class: the declaration, the assignment, and the four uses in the time-scale block. Nothing outside the class can depend on the name. I'm not changing the lookup path, the sprite names, or the fact that time scales other than 1 or 2 leave the circle untouched. There is no new behaviour to test. It is enough that the project compiles and the speed toggle still shows and hides the circle as it did before.